Asking the server for the store's promotions does not give back the promotion definitions the way the other store listings do. A client calling the promotion listing should get every stored promotion with its code, title, dates, discount type and discount amount. Other screens and clients depend on that list to show and apply promotions. There should also be a server test that exercises this call end to end.

The promotions controller has a parameterless Get returning IEnumerable<StorePromotionDefinitionDto>, but it carries only HttpGet and no route template of its own. That probably leaves the bare "promotion" path unmatched, while the sibling listings tested in this suite are reached through plain paths. I'll add an empty Route("") on Get so it binds to the controller's base route. I'd rather do that than rename the action or lean on convention-based routing, since it keeps the change local and doesn't touch how the other actions resolve.

For the test, I'll follow the existing server-test pattern. I open a unit of work from _server.SystemSession and persist a Promotion with a distinctive code, SRV-PROMO. It gets a week-long date range starting today, a Percent discount type and a 0.15 amount, and I commit it. Then I call GetJson("promotion") and pick out that code. Other promotions may already exist, so I select with Single on the code rather than assuming the list has one item. I'll check that Title comes back as "15% off" and DiscountAmount as 0.15, which shows the decimal survives serialization unchanged. The test needs usings for the Promotion model and the PromotionDiscountType spec namespace.